After AddToDatabase announces a new event or user comment, the view model has no reference to the item it just created. Bookmark should point to the newly announced entry, so the UI and any follow-up edits work on the saved item rather than on stale or empty state.

Right now AddToDatabase in the archive-mode view model builds a bookmark with a fresh ID from the source's installation. It sets fields such as ActiveDirectoryUser and passes it to _installation.Announce. When no source is selected, nothing is announced. After the announce, Bookmark is left untouched, so the view model does not know which entry it created. The same gap exists in the user-comment control's AddToDatabase. I fix both in the same way: right after the announce, I assign Bookmark a new CommentBookmark that wraps the announced object and its source.

I only make the assignment inside the branch that announces. That way the no-source case still leaves Bookmark unchanged and returns silently. I also update the doc comments in both classes to say that Bookmark holds the new item.

A test should check two things. After AddToDatabase with a selected source, Bookmark wraps the announced object and SelectedSource. With no source selected, Bookmark is unchanged. Any property-change notification on Bookmark probably still needs a look.